The BusyForm guard, the filter coordinator and the action provider have been reworked elsewhere in the solution. The form that handles the database setup, the user list, the secondary-actions menu and the status preset menu still calls the old members: Start() and WasChanged() on BusyForm, GetSelectionContext() on the selection, and GetSelectedStores() on the coordinator. It no longer builds against the new API. This form needs to work with the reworked interfaces, like the other forms already being moved over. Behaviour should stay the same: the menus fill as before, and the busy-guarded dialogs still bail out or refresh as they do today.

The code in this form guards three dialogs with a BusyForm. The database setup, the second dialog (resource index 9) and the user list each call busyForm.Start() and return early when it fails. Two of them then ask busyForm.WasChanged() to decide whether something needs reloading. The secondary-actions menu unwraps the current selection with GetSelectionContext() before handing it to actionProvider.GetCommands. The status preset menu gets its stores from filterCoordinator.GetSelectedStores().

BusyForm now exposes ownership as a property. The exit paths in another form already test !busyForm.IsOwner where they used to call CanClose(). A third file's Run() call has moved to the same property. So Start() becomes a read of IsOwner, and WasChanged() becomes the HasChanged property. I am not keeping thin wrapper methods on BusyForm so old callers keep compiling. One clear way to ask "do I own the busy lock" is the point of the rework, and the other forms have already dropped the old calls. For the same reason the selection goes straight to GetCommands, and the store list comes from GetCurrentStoreIDs(). I still need to confirm that GetCommands now accepts the selection object itself, and that the ID collection works with what StatusPresetMenus.BuildMenu expects.

One behaviour point needs checking. Start() sounds like it might have had a side effect, such as taking the lock, whereas IsOwner is a plain read. I need to check that the constructor now takes the lock, so the early-return paths still do the same thing. The same goes for HasChanged: it should hold the same value WasChanged() returned at that point, including in the user-list dialog, where it is read after ShowDialog. Tests should cover two things. First, that opening these dialogs while another BusyForm holds the lock returns without showing anything. Second, that a connection change reported through HasChanged still triggers the reload branch. It would also help to check that the secondary and status menus list the same items for a given selection as they did before.